The toolstrip item that stretches to fill the remaining width casts its owner to a toolstrip or control over and over while it works out its preferred size. This is noisy and hides what the method does. The sizing logic should read plainly and behave exactly as it does now.

The sizing method first checks whether the item sits on the overflow or whether the owner's Orientation is vertical; if so, it returns DefaultSize. Otherwise it takes the owner's DisplayRectangle width, subtracts the overflow button's width when that button is visible, and walks the owner's Items to count the items it can share space with. At each step it reaches the owner through an explicit cast: to ToolStrip for Orientation, OverflowButton and Items, and to Control for DisplayRectangle. Owner is probably already typed as ToolStrip, so these casts do nothing, and the lone Control cast makes it look as if a different DisplayRectangle were meant.

I'll use Owner directly everywhere. ToolStrip is a Control, so DisplayRectangle resolves to the same override and the measured width should not change. I don't add any null handling, because the casts never guarded against a null owner either. If other code in the project repeats the same cast pattern, it needs a look too. A test should pin down that a horizontal strip still gives the stretched width, taking a visible overflow button into account, and that vertical or overflowed placement still returns the default size.